Two game-services bugs need fixing. If a game services manager object already exists under the expected name when the app starts, the singleton accessor does not return that component. Also, after a player signs in but stays a guest, reopening the leaderboard still shows the "not logged in" cover even though the user is now authenticated. Both bugs break sign-in and leaderboard flows.

In GameServicesManager's Instance getter, a new GameObject and an AndroidGameServicesManager are created only when no object with GAME_OBJECT_NAME is found. When one is found, instanceScript is never assigned, so the component already sitting on that object is never the one returned. The fix is an else branch that reads GetComponent<GameServicesManager>() from the object that was found. Recreating the object instead would throw away a manager someone set up on purpose. In LeaderBoardPage, the authenticated branch requests data but never hides notLoggedInPage, so a cover shown earlier stays active. That branch should explicitly call SetActive(false) next to the existing SetActive(true) in the other branch.

The tests need two changes. J35 should create a named AndroidGameServicesManager before launch, mark it DontDestroyOnLoad, and assert that Instance is the same object. The guest flow should close the popup, switch to SHOP and back to LEADERBOARD, check the cover is inactive, then log in again to bring the confirmation back.